Calling ToXml on an object produced by FromXml throws a NullReferenceException whenever the source node lacked one of the scalar elements, such as ListID, EditSequence, Initial or IsActive. That breaks round-tripping of parsed QuickBooks responses, for example when re-serializing a record to build a modify request. Missing fields should just be omitted from the output instead of crashing serialization.

Right now ToXml in this class calls IsSet on _listID, _editSequence, _initial and _isActive directly. Its own comment says it expects an instance built with init set to true, or one where FromXml found every element. A FromXml-built instance leaves a field null when its element is missing, so the first IsSet call on that field throws. The sibling classes (the ShipMethodRet one, and the ones with Name, Desc and ItemDesc) share the pattern, so I'm fixing them all the same way.

I'm guarding each scalar with a null check before IsSet and treating null exactly like "not set". The other option is having FromXml always allocate empty value objects, but that touches every parser. A null check in ToXml is local, and it keeps the existing output identical for fully populated objects. The old comment becomes a short note that null fields are skipped. A test should parse a node missing some elements and then call ToXml. It should check there is no exception, that the missing elements are absent from the output, and that the present ones keep their order and values.